The connection class has two private helpers that every data-access method leans on. One turns an exception into an error message. The other decides whether a failed call should be retried. Their names are single letters, so the catch blocks and retry loops across the class are hard to read. The comments that explain them repeat the cryptic names, and one comment even refers to a helper under a different name. I want both helpers to have descriptive names and every caller and comment to match. Error text, retry decisions and public behaviour must stay exactly as they are.

Right now the partial class `Conexion` funnels error handling through two private methods, `a(Exception)` and `B(Exception)`. `a` returns a string and has a special path for `SqlException`. Callers use it in three ways. Some ignore the result before tracing with `bkj.Trace`. Some hand it back through an out-style `sqlerror` or `error`. The public `DameTodosLosErrores` returns it for `_ultimoErrorSql`. `B` returns a bool. As the existing comment says, it accepts SQL error 1205, plus error 50000 when the message starts with a fixed prefix. The retry loops depend on it. When it is true they decrement their counter (`v`, `retry`, `retryCount`, `MAX_REINTENTOS` or `intentosSqlScalarPosibles`) and sleep `_esperaReintento`. Otherwise the counter goes to -1 and the loop stops retrying at once.

Nothing is broken in behaviour. The problem is that a reader of any catch block has to go and find out what `a` and `B` mean. The comments make this worse. Two explain the retry rule in terms of `B`, and one in the scalar retry loop credits the rule to "DetectaError22", which is probably a stale name that no longer matches anything. I'll name the message builder `ProcesaError` and the retry predicate `EsErrorReintentable`. These are Spanish like the rest of the class's identifiers (`_esperaReintento`, `ConexionPermanente`, `DameTodosLosErrores`), and each says what the method does at the call site.

I considered leaving the names alone and just adding XML doc comments to the two methods. That helps only someone who hovers over the definition. It does nothing for the many call sites, which are where the confusion actually shows up. I also considered merging the "retry or rethrow" pattern into a shared helper, since every loop repeats it. That would change control flow in code that deals with deadlocks, and that risk doesn't belong in a naming cleanup. So this stays a pure rename: same signatures, same bodies, same private visibility.

The rename touches every file of the partial class. That means the definitions themselves, the catch blocks in the command, scalar, dataset and store-procedure helpers, the cache-refresh methods that write `_ = a(err)`, and the `SqlException` catch that builds "Error en SQL:" text and reads `ex.Number`. I also need to update the comments that mention the old names, including the one that says "No trace here; the caller gets the error text from a(ex) instead", and fix the "DetectaError22" reference. Before finishing, I'll search the whole project for any other `a(` or `B(` calls on this class. There might be reflection or string-based lookups too. Since both methods are private, I expect the compiler to catch any call site I miss.

Edge cases are mostly about keeping things as they are. The helper whose comment says it traces and returns null instead of throwing must keep doing exactly that. Discarded-result calls must still run `ProcesaError` for its side effects, if it has any, before tracing. `DameTodosLosErrores` must still return an empty string when `_ultimoErrorSql` is null. A single-letter identifier like `a` could also be matched by accident by a careless find-and-replace. So I'll go through each hit by hand rather than replacing everything in bulk.

A test should check that behaviour is identical, not the new names. A `SqlException` with number 1205 should cause retries that use up the configured attempts and sleep between them. An unrelated exception should be rethrown at once, without sleeping. The error string a caller gets through `sqlerror`, or from `DameTodosLosErrores`, should be character-for-character the same text as before for a given exception.